Some grid layout definitions name columns that their grids' data lists never return. Examples include made-up names such as "distributionUserCommon_name" and "ProductsQuery_name", or columns like "Inputer" that a given list does not have. The grid ends up with empty or broken columns. Each layout should list only fields that exist in the data behind its grid, and the tests should stop asserting the old, wrong names.

Right now the tests check layout strings for specific column names. One test wants "\"FieldName\":\"Inputer\"" in every admin layout (sys user, department, tissue agency, rule post, permissions, employees). The field-limit test saves a column config for sp_departmentShowField with FieldName "department_id". These assertions pin the layouts to names that the lists behind the grids probably don't return. That is the bug. A grid can't bind a column its list lacks, and a saved config for "department_id" won't match the real "DepartmentID" column.

I'm keeping these per-file tests loose. The cross-cutting check now compares eight layouts' FieldName values with the columns of the matching DataTable, so the broad test only needs to confirm every layout has a "FieldName" entry. Requiring "Inputer" everywhere would be wrong for layouts that don't show it. In the config test I switch to "DepartmentID" and keep "Inputer". The IsShow='1' count of 2 must still hold. The store-management reflection test needs the same loosening, and the common/product caption tests should assert real column names such as "DistributionUser_name" and "products_name".